In MatrixCell, the disable, star and glimmer overlay sprites are registered with the background sprite's manager, not the manager for their own tag. When those tags differ, the overlays end up in the wrong sprite batch, so their layering or rendering is wrong. Each overlay should be registered with the manager matching its own tag.

Right now, for DisableSprite and StarSprite, the block checks `managers.ContainsKey` using the sprite's own tag. It then calls `AddSprite` on `managers[BGSprite.tag]`. GlimmerSprite does the same: both `GlimmerSprite.manager` and the `AddSprite` call use the BG tag. This is probably a copy-paste slip from the BGSprite block. Because the guard and the lookup use different keys, the check protects nothing. If BGSprite's tag is not in the dictionary, the indexer throws. If it is, the overlay is batched with the background instead of its own layer.

The fix is to index `managers` with each sprite's own tag, so the guard and the lookup agree. For the glimmer, the assigned `manager` field and the `AddSprite` target must both change, so they stay consistent. Other places that remove or re-add these sprites may use BGSprite.tag the same way and still need a look. A test should give each overlay a distinct tag and check that every sprite lands in the manager for its own tag.